The first-launch tutorial test runs against a special tutorial scene, not a real mission level. The real mission scene puts the Tutorial behaviour only on the first slide, so the suite never shows that taps on later slides work on an actual mission. The test should cover a real mission level, and every place that needs the slides should describe them the same way.

Today FirstLaunchTutorialFreezesTimeUntilItsLastSlide loads level 6 with MissionTutorials, both at the start and for the second mission. In the scene this test file builds, the backdrop "Tutorial" and slides "Tutorial1" to "Tutorial10" are hidden buttons, and each slide carries Tutorial. The mission scene builder builds them differently. It calls Hidden for each slide and attaches Tutorial only when i == 1. A tap reaches HideTuto through the slide it lands on, so on that mission scene, slides 2 to 10 have no handler and the ten-click walk-through would probably stall. The test passes only because it never uses the real mission scene.

I will move the backdrop and ten slides into one shared scene-parts helper that gives every slide Tutorial. Both the local scene setup and the mission builder will call it, so the two layouts cannot drift apart again. I prefer this to copying the loop into the mission builder. Then the test can load MissionScenes.Mission for both level loads. The test must still pin down that timeScale stays at 1 and Tutorial1 stays hidden at 0.4 s, that ten clicks restore time and pitch, and that a second mission in the same run shows no slides. I still need to check whether MissionTutorials has any other users before I drop it.